In the contest logging program's main form, modal dialogs (settings, edit QSO, change QSO number) are opened with ShowDialog and never disposed. Also, on shutdown the form stops listening to the log's dupe and multiplier events but still listens to its period-calls event. Clean this up so the form releases what it uses.

Each menu handler creates a new form, for example FormIndstillinger, the retQso form, or the form used to set QsoNr. It calls ShowDialog on it and then drops the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and controls stay alive until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. For retQso I dispose only after reading the result and updating listViewLog. For the QSO-number form I dispose before KlarTilNyQSO. A using block would also work, but I'll keep the style close to what the handlers already do.

The teardown region detaches m_Log_Dupe and m_Log_Multiplier from m_Log, but not the PeriodeCalls handler. m_Log therefore keeps a reference to the form and may fire into it after closing. I'll unsubscribe it the same way. I should probably check that the subscription code uses the same PeriodeCallsHandler. A test could reopen each dialog several times, close the main form, then raise PeriodeCalls and confirm the handler does not run.